In the tavern test scene, recruiting with friendship points while the player has none should produce the city's message box saying "Not enough friendship points." The home scene does not wire up that message box today, so this path cannot be exercised. The message box the home uses should also be the same one PopupLayer.instance returns, so the game's popups and the home's box stay one object.

The social test currently checks the tavern after a free recruit: the timer label, the gold label and the book count. It never taps the friendship recruit button, YQZhaomuBut1. The home scene builder sets up the settings button and sounds, but it never assigns SanguoHome's popupLayerCode or popupLayer. Tapping that button with zero friendship points probably reaches for the home's popup and finds nothing, or finds a different PopupLayer from the one held by the static instance. So I am making the scene builder create a single popupLayerCode child under SanguoHome and setting popupLayer to its gameObject. I am not building a separate stub box, because the real code paths may use either the home reference or PopupLayer.instance, and having two boxes would split the messages between them.

The test should tap YQZhaomuBut1 and read the exact text "Not enough friendship points." from SanguoHome/popupLayerCode/contentLabel. It should also assert that PopupLayer.instance is the same object as SanguoHome.instance.popupLayerCode, and that no exceptions were raised. The tweaks to the item and hero tests are separate fixes that I am making alongside this one.